Saving several blobs at nearly the same moment can make them share the same temp path, so one save can overwrite or collide with another. Each blob save needs a temp location of its own. Access to the upload-progress lookup should also be properly synchronized.

Right now SaveAndHashBlobAsync names its temp file after a single byte taken from DateTime.Now.Ticks. That gives only 256 possible names, and two saves that start close together, or whose tick counts simply end in the same byte, get the same path from LocalPathForTempBlob. Concurrent saves then write into the same file. Adding more tick bytes would still collide when saves start within the same clock reading. A fresh Guid's byte array gives a name per call that does not depend on timing, so I'll pass Guid.NewGuid().ToByteArray() instead. I still need to check that LocalPathForTempBlob accepts a 16-byte input and turns it into a valid file name. A test should start many saves in parallel and confirm that each one gets its own temp path and its expected hash.

Further down, the code that reads _UploadProgress with TryGetValue holds _QueueLock. I'll lock on _UploadProgress itself so that this read is guarded by the dictionary object it reads. That only helps if every writer to _UploadProgress also locks on it, and I still need to review those writers.